Saving a road record throws an invalid cast exception whenever the data provider hands back OBJECTID as a long or a decimal rather than an int. The road save should hand back the new record's id no matter which numeric type the provider uses.

The road step ends by unboxing drgeoyol["OBJECTID"] straight to int after geoyol.Update(). A direct unbox like that only works when the boxed value is exactly an int, so a provider that returns a long or a decimal makes the save throw. The comment above the cast already admits this. The step with drgeokapi, just before it, avoids the problem by running the value through Convert.ToInt64 and returning a boxed long. I'll make the road step do the same. Convert handles int, long and decimal alike, and it makes the two steps agree on the id type.

Because the road step now returns a long rather than an int, any caller that unboxes its result as int probably has to change. I still need to check those callers. The steps above keep returning the raw column value, so the id types still differ between levels. I'll update the drgeokapi comment to say its long now matches the road step. A test should save a road while OBJECTID comes back as int, as long and as decimal, and confirm each call returns the id as a long without throwing.